The test comments in StationJobTests point to numbered jobs ("Jobs 1-3", "Job 2") from an outside list that readers don't have. Each test should say in plain words which part of the workflow it covers, so the tests can be read without that list.

Right now the comments above StationIsFoundAndDockedDetectorIsRegistered and StationThatGoesAwayIsRemoved say which job number each test covers. Those numbers only mean something to someone holding the original job list. ModelJobTests and BrowseJobTests are getting the same treatment. There the numbers become short names such as "Docking, download, list" and "Device list export". I want this file to use the same style so the whole suite reads alike. The first test walks through start, port scan and docking, so its prefix becomes "Start, port scan, docking". The second only covers ports being dropped, so its prefix becomes "Port scan".

I keep the rest of each comment, because it already describes what the test checks. Only the prefix changes. I considered dropping the prefix entirely. I decided against that because the short label lets a reader match tests across the test classes. Nothing in the test code changes, so no behaviour or assertions move, and nothing new needs a test.